The `StateServerResult` values used with `ReadResult` are named inconsistently. Success is written as both `OK` and `Ok` across the read path and its documentation, and `NotFound` says little about what went missing. Callers checking `ReadResult.Status` should see one clear success value, `Success`, and an explicit `ObjectNotFound`, so status checks and docs read the same everywhere.

Today `ReadResult` compares `_status` against `StateServerResult.OK` in the getter that reports whether the cached object is usable. That getter returns true only when the status is the success value and `_resultIsCachedObject` is set. The class remark, however, tells callers to check for `StateServerResult.Ok`, and a caller elsewhere compares against `Ok` before throwing `ObjectNotFoundException`. The reader builds results with `OK` and maps `SOSERR_OBJECT_NOT_FOUND` to `NotFound`. With two spellings of success in circulation, it is easy to check the wrong one. I could just fix the comment's casing, but that leaves a terse name in place. Renaming to `Success` and `ObjectNotFound` makes the intent explicit.

The cached-object getter must keep its existing behaviour: it stays false for a cached object whenever the status is not success, even though `CachedObject` still returns it. Every producer and consumer of these values has to move together. That covers both read paths in the reader, the caller that throws `ObjectNotFoundException`, and probably other switch or equality checks I still need to search for. Tests should pin down three things: a successful read, including the empty-data case, reports `Success`; a missing object reports `ObjectNotFound` rather than throwing; and the cached-object getter stays false for any non-success status.